In the book window base class, resetting to the control's original size and removing a panel both misbehave. The reset resizes only the inner main panel and leaves the window frame unchanged. Removing a panel fails to take it off the main panel that hosts it. The window should shrink or grow so its content area matches the control's original size, and removed panels should actually disappear.

Today ResetToControlSize assigns ControlOriginalSize directly to aMainPanel.Size. The form's own size doesn't follow. If the panel is docked or anchored, the layout probably overrides that assignment on the next resize, and the window keeps whatever size the user gave it. Setting ClientSize to a fixed value would ignore whatever sits around aMainPanel. Instead I take the current gap between ClientSize and the panel (ClientSize minus aMainPanel's width and height) and add ControlOriginalSize to it. The form then resizes so the panel lands at the original size, and any margins, toolbars or borders are kept. A test should check that after a user resize, the reset brings aMainPanel back to ControlOriginalSize in both dimensions.

RemovePanel currently calls this.Controls.Remove. The panels are probably added under aMainPanel, so that call does nothing. I'll remove from aMainPanel.Controls instead. I still need to confirm that AddBaseControl adds to aMainPanel, so that adding and removing stay paired.